When one navigation button's image file is missing from the Images folder, loading stops at that entry and the remaining buttons never appear. A missing image should cost only that button its picture. It should still be created, and the rest of the menu should still load.

The loop builds a label per navigation entry, sets colors, font and cursor, then assigns tempLbl.Image from Image.FromFile("Images\\" + item.按钮图片). FromFile throws when the file is absent, and the existing comment already notes that this stops loading the remaining entries. One bad or missing asset therefore hides every later button. I want to contain the failure at the image load itself. I'll wrap just that call and fall back to a null Image, so the label still gets its location at 55 * navIndex and is counted like any other. Checking File.Exists first would miss corrupt or unreadable files, which FromFile also throws on, so catching is the broader guard.

Catching Exception broadly also swallows out-of-memory errors for bad formats. That is acceptable here because the fallback is harmless. The stale comment needs rewording. A test should give one entry a missing image and confirm that it still appears without an image and that all entries after it load.